The tag import routines for the text, XLS and XML formats signal success with a bare literal 0. Other results come from the import error enumeration, so success is the one outcome written as a magic number. Success should be reported through the same named error codes, so callers and readers can match results consistently.

In these importers, ImportFromFile_XLS and the reader-based routine that closes oReader return 0 when they finish. ImportFromFile_XML starts retValue at 0 and probably overwrites it with error values along the way. Other results are probably taken from imftErrors and cast to int, so the hard-coded 0 relies on NO_ERROR happening to equal zero. If the enum is ever reordered, the importers would quietly report some other code as success. Using (int)imftErrors.NO_ERROR at each success return, and as the initial retValue, ties success to the enum.

I am keeping the int return type instead of switching the signatures to the enum. That keeps every caller unchanged and limits the edit to these returns. I still need to check that NO_ERROR exists in imftErrors and is 0, so behaviour stays identical. I should also look for other bare 0 returns in the file. A test should confirm that a clean import of each format returns NO_ERROR.